In the horse exile/resolution reward-building code, the locals that hold each split "itemId#min#max" entry are named `array1` and `array`. These names say nothing about what they hold. They should read clearly as the fixed exile entry versus a random entry, so the code is easier to maintain, with no change in behaviour.

Before the loop, the code splits `info.exileItem` on '#' and adds that to `list`, so it fills slot 0. It then walks `info.exileRadomItem` up to its `Length`. It skips null or empty strings and splits and adds each remaining one. The comment already explains this layout. The variable names `array1` and `array` don't match it, and `array1` even suggests it comes after `array`, when the fixed entry actually comes first. I'll rename them to `exileEntry` and `randomEntry`. That matches the comment's wording and makes clear which slot each one fills.

I'm keeping this a pure rename. I'm not restructuring the loop or touching the `exileRadomItem` field spelling, because that name belongs to the `info` type and changing it would reach other code. Both variables are scoped locally, so nothing else needs updating. There is no behaviour to test. The list contents and their order stay the same, and a quick check that the reward list still shows the exile item first is enough.